Init in this event-provider class looks up the connection point in a roundabout way. It uses a throwaway local with a redundant null start, then casts it to the type it already has. The other event providers are being tidied the same way. This one should read plainly and behave exactly as before.

Right now Init declares a local UCOMIConnectionPoint, initialises it to null, and passes it as the out argument of FindConnectionPoint. It then assigns it to m_ConnectionPoint through a cast to UCOMIConnectionPoint. That cast can never fail, because the out value already has that type. The null start does nothing useful either. If the call throws, the local goes out of scope without being read, and m_ConnectionPoint is never assigned. I'll pass m_ConnectionPoint directly as the out argument. This probably works because the field has the same type the out parameter expects, and a field can be an out target. The same simplification is being made in the sibling providers, so this keeps them consistent.

The edge case I care about is a failing HRESULT. Interop raises a COMException, and the list below is never created. With a direct out, the field is probably still only written when the call returns normally, but I should confirm that before relying on it. The add path tests m_ConnectionPoint == null to decide whether Init runs again, so a test should check that a failed lookup leaves the field null and the list unset. It should also check that a successful lookup sets the field and creates the list as before.